On the skill book screen, after a book is levelled up, the screen never moves on to show the book's new state. The selected-material count, for example, stays stale. The level-up flow should finish and refresh the screen so tests can check the screen after a level-up.

The builder for this screen sets up the select-book scroll view cells and the grade light effects, but it leaves `c.seq_levelup` unset. The screen probably plays that sequencer on level-up. It then relies on a send-message event inside it to call back into the screen and redraw the book and the selection. With no sequencer there, that second step never runs, so the screen stays in its pre-level-up state.

I want to build the same structure the real screen has rather than calling `SequenceSecondStep` directly from the test. That structure is a `USSequencer` child named `seq_levelup` holding a `USSendMessageEvent`. The event's receiver is the screen's own gameObject, its action is "SequenceSecondStep", and it fires at 0.5, halfway through. Doing it this way exercises the real timing path.

The action string has to match the screen's method name exactly, or the message reaches no method. The skills test should then pin this down: after the level-up and the 90-frame wait, `Panel_top_info/label_item_select_count` should read "0/10", which shows the selection was cleared by the refresh.